Report expressions need two behaviours covered by tests. A field reference nested inside a function call within a scoped aggregate, such as Count(IIf(...), "Sales"), should validate against that aggregate's dataset. Integer arithmetic whose result exceeds Int32 should keep its true value rather than overflowing.

The existing aggregate tests only cover a field passed directly to an aggregate, as in Sum(Fields!Amount.Value, "Sales") on the TwoDataSets report. A field one level deeper, inside IIf within Count, is a different path. If scope resolution only looks at the aggregate's direct arguments, that field could be checked against the wrong dataset or flagged as ambiguous when there are two datasets. I want a test that builds the same kind of report, puts the nested form in the body, calls Validate, and asserts that Source comes back unchanged. I still need to confirm that the validator walks into nested calls. This is a test-only change, so if it does not, the new test will show it.

For arithmetic, 50000 * 50000 is past Int32's range. So is 50000 * 100000 before the division. I check both the plain product and the CDec path with division, which exercises a different numeric route. The result type may be long, double or decimal depending on how the evaluator promotes values, so I compare through Convert.ToDouble against 2500000000.0 rather than fixing a type. No dataset is involved, so an empty new Report() is enough as the host.